In TestUO's transaction handling, the plain Trim calls that normalise MODE, ERRORS and FULL_VALIDATION probably no longer resolve cleanly to the standard Visual Basic string trim, now that other code is in scope. The class should build without ambiguity. It should keep accepting values like " e ", "y" or "yes" exactly as its comments promise, so callers' mode checks and error raising don't change.

Right now TestUO reads MODE and ERRORS from strData and normalises each with UCase(Trim(...)), so the later "I", "A", "E" and "D" checks and the strErrors = "Y" test ignore case and surrounding spaces. The validation branch does the same with FULL_VALIDATION, which defaults to "S", taking Left(..., 1) = "Y". These calls are unqualified. As related modules gain members and imports, Trim probably becomes ambiguous here or binds to something else, so I need this class to name the runtime function explicitly. I could rename or hide the competing member, or add an import alias. But I'd rather not touch shared code, and qualifying as Strings.Trim is the smallest change and states the intent at the call site. I'll leave the other Trim uses in the project alone unless the build reports them too; they still need a look.

The behaviour should stay the same as what the comments describe. A test should check that MODE " e " is treated as "E", that ERRORS " y " raises through gsubError, and that FULL_VALIDATION "yes" or "y" blocks. It should also check that the default "S" blocks only when mstrVariationID matches VARIATION_ID(), and that a missing argument still trims to an empty string without throwing.